Calling RefreshList on the battle heroes list panel while an earlier load is still running can end with duplicate or leftover hero rows. The earlier load keeps adding items after the container has been cleared for the new list. Each refresh should show only the current list, built once, whatever the timing of the calls.

RefreshList destroys the existing rows in Container, walking backwards so childCount stays valid. It then sorts the heroes and starts IEBattleHeroListLoad to add the new rows, probably spreading the work over several frames. Nothing remembers that coroutine, so a second call clears the container but leaves the first coroutine running. The first coroutine then adds rows from the stale list on top of the new coroutine's rows. That is where the duplicates and out-of-date entries come from.

The fix is to keep the handle returned by StartCoroutine in a field and, at the top of RefreshList, stop it if it is set before clearing the rows. That is better than StopAllCoroutines, which could kill unrelated work on this panel. The first call finds the field null and skips the stop. Stopping a coroutine that has already finished does no harm. I still need to check whether closing the panel should also stop the coroutine. A test should call RefreshList twice in quick succession and check that the container ends up with exactly one row per hero.